The module tests read the loader's state through fields and helpers with meaningless short names such as au, aw, ba, ax, bi, bj and gc, so every assertion about initialization, domain unloading and load failures needs a lookup in Module1's comments to be understood. Module1's state is being given descriptive names, and the tests must follow so they keep compiling and say plainly what they check. What the tests assert should stay exactly the same: only their wording changes, so the lifecycle rules they protect remain covered.

Three of the tests in ModuleTests check the module's lifecycle. TouchingTheModuleInitializesIt asserts that initialized, au, aw and ba are all true after first touch. UnloadRunsOnceAndTheLastDomainRunsTheExitLists pushes exit entries onto bj and __onexitend_app_domain, bumps ax, and checks that the module exit list runs only when the last domain unloads. LoadFailuresEndInTheModuleLoadException calls gc directly and checks the exception's message and inner exception. The meaning of each short name lives only in comments on the declarations: au means the per-process part is initialized, aw the native part, ba that this module's start did the native initialization so ExitCallback runs _cexit, ax the domain count, and bi/bj the encoded begin and end of the module exit list.

Module1 is taking on descriptive names: perProcessInitialized, nativeInitialized, nativeInitializedByStart, domainCount, __onexitbegin_m and __onexitend_m, with gc becoming ThrowModuleLoadException. Once those declarations change, every reference here stops compiling, so this file has to be updated together with them. I don't want to keep the old names as aliases or wrappers; two names for one static field would split the tests from the code they describe, and the comments explaining au and ba would still be needed.

For the exit list I follow the naming the app-domain list already uses. The tests already work with __onexitbegin_app_domain and __onexitend_app_domain, so __onexitbegin_m and __onexitend_m put the two lists side by side. That makes the unload test easier to read: after the last domain goes, __onexitbegin_m is null, just as __onexitbegin_app_domain is after the first unload.

The renamed assertions must carry the same values. After the first two DomainUnload calls with another domain still holding the module, the tuple of appDomainExits, moduleExits and domainCount stays (1, 0, 1) and perProcessInitialized stays true. After ResetUnloadStarted and one more unload it is (1, 1, 0), all three initialization flags are false, HasDefaultDomain is false and NeedsInitialization is true. After Restart, domainCount is 1, perProcessInitialized, nativeInitialized and initialized are true, and defaultDomainReferences is 2. It is worth noting that the post-restart check leaves out nativeInitializedByStart, just as it left out ba before; I keep that as it is rather than tightening it in a rename.

In the failure test, ThrowModuleLoadException must still produce a ModuleLoadException whose Message equals the text passed in and whose InnerException is the same cause object. The cleanup path with FailingExit still increments domainCount, expects the cause kept as inner exception with "exit entry failed" in the message, and expects domainCount back at 1. Interlocked.Increment keeps working because domainCount is still a plain static int passed by ref, and AddExitEntry keeps taking the module end pointer by ref.

Other tests also touch renamed fields; TableTests reads dg and cy, which become autoPhonemeLoaded and initialConversionState, and those need the same treatment. I should probably search the rest of the test project for any remaining short names such as bh, ce or cm before building. The tests themselves pin down the behaviour; the point here is that none of them changes meaning, so a full run passing with identical assertions is the check that the rename is purely cosmetic.